The game manager keeps the player's current steering mode in a field named `val`. The name tells a reader nothing, and sibling scripts use the same name for unrelated throwaway values. Give the field a name that says it tracks the selected control scheme, so `changeControl` is readable at a glance and the field can't be confused with other `val`s. Behaviour must stay identical.

Right now `GameManager` holds an int `val`. `Start` sets it to zero. `changeControl` reads it to pick a mode. At 0 it shows the Tilt sprite, turns on `steeringWheelControl` on the player's `RCCCarControllerV2`, turns off accelerometer steering and sets `StaticVariables.SteerControlActive` to true. At 1 it shows the Rightleft sprite and turns steering-wheel control off. Any other value falls to a final branch. Afterwards it increments the field and wraps it back to 0 when it reaches 3.

Nothing is broken. The only problem is that `val` hides the fact that this is the index of the active control scheme. I'm renaming it to `control`, which matches the name `GameManagerTimeMode` already uses for its field. `GameManagerFreeMode` has the identical field and the same `changeControl` logic, so it gets the same rename so the two stay parallel. That file also uses local variables called `val` for a skybox pick and a random start position. Those should get their own descriptive names so nothing there reads like the control field.

The rename has to reach every use: the declaration, the reset in `Start`, both comparisons, the increment and the wrap at 3. The field is private and not serialized, so inspector data isn't affected. A quick check afterwards: calling `changeControl` repeatedly should still cycle sprite and steering flags 0→1→2→0 exactly as before.